The value slider's setup and positioning code is hard to read. Local variables carry generic names such as `gameObject`, `component`, `component2`, `num` and `num2`, which say nothing about what they hold. A local named `gameObject` also hides the behaviour's own `gameObject` property, which invites mistakes. A few arithmetic expressions carry casts that add clutter and don't change the result. I want this code readable enough that the next person touching the slider can follow how labels are laid out and how a drag maps to a chosen entry. The slider must behave exactly as it does now.

The setup loop instantiates one text label per entry in `values` and parents it under `ValueHolder`. It sets the label's text, adds it to `Values`, places its `RectTransform` at `j * CharacterWidth`, and colours the first label with `HighlightColor` and the others with `DefaultColor`. `ChangePosition` turns an index into a fraction of `Values.Count - 1`, falling back to 0 when there is only one value. `ChangePositionPercentage` shifts `ValueHolder` by that fraction of `-width` and rounds to the nearest index with `Convert.ToInt32`. Only when that index differs from `Position` does it play the click, update `Position` and `TextValue`, and recolour. The logic is fine; the names are the problem. In a MonoBehaviour, `gameObject` as a local shadows the inherited property. `component` and `component2` hide that one is the label's `Text` and the other its `RectTransform`.

I'm going to rename these locals after what they are: `label` for the instantiated object, `labelText` and `labelRect` for its two components, `percentage` in `ChangePosition`, and `holderX` and `index` in `ChangePositionPercentage`. I considered extracting a helper for label creation, but that reshapes the method for little gain, and a rename alone carries no risk.

I also want to drop casts that don't affect the result. In `(float)Index / (float)(Values.Count - 1)`, one float operand is enough, so the second cast goes. In `(float)(Values.Count - 1) * Percentage`, `Percentage` is already a float, so the int is promoted anyway. For `(float)j * CharacterWidth`, removing the cast keeps the result as long as `CharacterWidth` is a float, which it probably is. I still need to confirm its declared type. If it turned out to be an int, the product would be computed in int and then converted to float for the `Vector2`, which gives the same value at any realistic width.

The edge cases stay as they are. With a single value, the `Values.Count > 1` guard still yields 0. The rounding comment's example, 0.3 of 5 values giving 1.2 and therefore index 1, still holds, because the expression is unchanged apart from the cast. The existing comments about culture-sensitive `double.Parse` and label spacing stay accurate under the new names and need no edits. Every reference to the renamed locals sits inside these methods, so nothing elsewhere in the project has to change.

A test should pin down that behaviour is identical. With five values and a width of 60, the labels should land at 0 through 240. `ChangePosition(2)` should yield a `Value` of 0.5. A percentage of 0.3 should select index 1. Repeated calls that land on the same index should not fire the click or the change handling again.